When the scaled panel has no parent RectTransform, the scaler sets its scale to 0 and the panel disappears. Without a parent there is nothing to fit inside, so the scale should stay at 1. Shrinking to fit a parent that does exist should keep working.

The scaler works each axis out the same way. If the rect's own width or height is above 0, the scale becomes Mathf.Min(1, parentSize * maxWidth/maxHeight / rectSize). When parentRect is null, the parent size falls back to 0, so the minimum is 0 and the box collapses. The existing comment even records this as the known behaviour. I want a missing parent to mean "no limit" and the scale to keep its default of 1.0F. The simplest way is to add a parentRect != null check next to the size > 0 check in both the X and Y conditions. I could give the fallback a very large value instead, but that would hide the intent. A zero-size rect still skips the division as before. The comment has to be reworded.

A test should launch the host and open the rate box, then check that the scale starts at 1. It should then set the rect to 1000 by 500 and check that X shrinks to 0.8 against the parent. Finally it should detach the parent with SetParent(null) and check that the scale goes back to 1 rather than 0.